The filter on the profile list does nothing: pressing it never changes the list. Users need to narrow profiles by user type, user name and creation date ranges, as the other lists already allow. Leaving a date empty should leave that end of the range open.

The filter handler already reads the three pairs of bounds, but the body of its Task.Run is empty, so `listview` is never filled from the database. Empty date pickers also become "", which is not a usable bound for a date comparison. My plan is to add a query method on SQLProfile. It joins profile to usertype and to user, and checks each pair with an inclusive BETWEEN, following SQLUserEstafetaVehicle's filter. Text upper bounds get "~" appended, so "E".."E" covers every value that starts with E and an empty end stays open. The end date gets " 23:59:59" so the whole of that day counts. The window then passes "0000-01-01" and "9999-01-01" when a picker is empty.

The tests should cover three cases. A type range with dates up to today returns exactly one expected user. A name range with dates starting today returns exactly one other user, which shows that a profile created today falls inside a start bound of today. A date range ending in 2000 returns nothing. Like its siblings, the method shows a dialog and returns null on error.